The room occurrence list window for articles does not build cleanly. The dialogs it opens for choosing a room and for editing the quantity of a room or standard-room article cannot be resolved by their short names. Several places also pass the project object, or the selected database record, into usual-typed parameters using a direct cast that the compiler does not accept. The window should compile again and keep its current behaviour: opening the IFC article reader, opening the quantity dialogs, and notifying the owner when the selected occurrence changes.

The window refers to RoomChooseDialog, NewRoomArticleQuantityDialog and NewStandardRoomArticleQuantityDialog by bare name. Its existing using directives bring in Torvoza.Galtenix.Classes, the Vulcan VO and runtime function aliases, and the language alias. Those dialogs live in other namespaces, Vo.ProjectLibrary and renraVo, so the names do not resolve. I would rather add alias directives for exactly these three types than fully qualify every use, or import whole namespaces that might bring in clashing names like other VO classes. Aliases keep the call sites unchanged and limit what gets pulled in. Before I rely on it, I still need to confirm that Vo and renraVo are the right root names in the referenced assemblies.

The second problem is the conversions into __Usual. oProject is cast with (__Usual) when it is passed to the IfcArticleReader constructor and to both quantity dialog constructors. The result of GetSelectedDBRecord() is cast the same way in the RT.Send call that fires OCCURRENCECHANGED. The code already uses __Usual.op_Implicit(this) for the owner argument, and that works. So the cast syntax is probably not picking a usable conversion for these object types, or it is ambiguous. Calling op_Implicit explicitly matches the pattern already in the file, and it names the conversion I want.

I will leave the other (__Usual) casts alone, such as on the new __Symbol and on the literal 1 in the SelectedCount comparison. They are value-type or symbol conversions and are probably fine. I also won't touch the branching itself. The check for STANDARDROOMARTICLEOCCURRENCE still chooses between the standard and the plain quantity dialog. The null-article path still calls GetArticleOccurrencePlanned. The owner notification is still guarded by the Empty and IsMethod checks on Owner.

The main check is a clean compile. After that, a test should pin down a few behaviours. The IFC path should still fill aItems from the reader when there is no article. Editing a standard-room occurrence should open the standard dialog, and any other occurrence should open the plain one. Changing the selection should send OCCURRENCECHANGED to the owner with the selected record. The record case deserves extra care when nothing is selected, because GetSelectedDBRecord() may return null or NIL, and converting that must not throw.